On a brand-new company there is no GL setup record yet. When a user sets up the chart of accounts, whether from a template, by building their own or by importing from another business, and then answers No to the question about GL setup, the chart's save fails. The window stays open and the main window never appears. Answering No should fix the business year end at December and record a December 31 year-end close for the current year, then continue into the application. This matters because it is the first thing a new user does.

All three chart-of-accounts forms (the template form, the build-your-own form and the import form) run the same logic when the GL-setup question is answered No. Each one reads the current GL setup, sets businessYearEnd to "12", calls UpdateGLSetup and then saveYearEndClose. On first start no GL_Setup row exists yet. The populate call then probably returns null, so setting businessYearEnd fails and the save is aborted. That leaves the form open and the startup sequence stalled before the main window.

In each form I plan to fall back to a new GLSetup when populate returns nothing. I will branch on glSetup.id being 0: SaveGLSetup inserts a new record, and UpdateGLSetup handles one that already exists. Seeding the setup row elsewhere during company creation would also work. But it would touch startup paths I have not examined, and it would not help databases that already lack the row. Keeping the fix local to the No branch is narrower. The year end stays "12", and saveYearEndClose reads it back, so the stored close date is still December 31 of the current year.

The test runs all three options as a theory. For the import case it needs a second business with a chart: it registers business "02" in the database and copies that database file into a "02" folder, so the import combo has a source. The test answers "No" to every question except a "No Chart of Accounts found" message, which it leaves to Company.DefaultChart. If the same window type shows up twice with no message, that means the save failed, so the test closes it to avoid hanging. Afterwards it asserts that the main window is visible, that there is exactly one GL_Setup row with BusinessYearEnd "12", and exactly one GL_YearEndClose dated December 31 of this year. The test drives combos through JobTests.Commit, so that helper has to become internal.